The offline card logic's rung (trump) call-up scores each suit in single-letter variables a, b, c and d, and tracks the leader in one called max. Nothing says which letter is which suit, so the scoring, the tie-break and the score line written to the on-screen text are hard to read and easy to break. The networked version of the same routine uses its own opaque names, m1 to m4. Both routines should name each score by its suit. The chosen rung, the tie behaviour and the displayed text must stay exactly as they are.

In rungCallup, the method loops over the first five entries of num. It sorts each card into one of four ranges: 13–25, 26–38, 39–51, and a first range handled by the leading branch. Each card adds 2, 1.5, 0.9 or 0.5 to one accumulator, depending on where it sits in that range. The accumulators are a, b, c and d. Then max starts at a with selectedRung 1, and b, c and d are each compared with >=, which moves selectedRung to 2, 3 or 4. The existing comment says a club/spades tie goes to spades (4), so a is clubs and d is spades. Reading the ranges in order, b is diamonds and c is hearts. Nothing is broken. The problem is that you have to work this out from a comment and the range bounds every time you read the method.

I will rename the variables in place: clubScore, diamondScore, heartScore and spadesScore, plus bestScore for the running maximum. The networked rungCallup gets the same four score names in place of m1–m4, so the two routines read the same. The repeated blocks suggest a deeper refactor, such as an array indexed by suit or a shared helper computing the per-card weight. I am not doing that here. It would change the structure of two near-duplicate methods at once and make it harder to confirm that nothing changed. A pure rename can be checked by eye, and the consolidation can follow later on clearer code.

The edge cases are all about keeping behaviour identical. Every comparison stays >=, so ties still go to the later suit. All the thresholds and increments keep their values and order. The t.text line still appends the four scores and selectedRung in the same order and with the same spacing, so anything that shows or parses that text sees no difference. The Debug.Log calls on num[i] and selectedRung also stay as they are. I should make sure no other code in the class used a local named max or those letters in a way the rename could disturb. They are method locals, so probably nothing outside is affected.

A test should feed known five-card hands and assert both selectedRung and the appended text. It should cover a clear winner in each suit and a clubs/spades tie that must return 4. It should also cover an all-equal hand, which should again pick 4 because of the chained >= checks. Running these against both routines would confirm the rename changed only names.